The menu tests still take shortcuts a player never could. They press buttons that sit behind a covering panel or inside a menu that hasn't been opened yet. They unlock the second chapter before they ever see the map. They send the game to the background with a raw engine call and never bring it back. And they open the pause screen through a button instead of the key a player uses.

Now that the test host refuses clicks a finger can't reach, these tests should act only the way a real player would. Where the game refuses, they should assert the refusal message, so the menu flow is actually covered.

The tests in MenuTests currently drive the menus as if every named object were reachable. LockedStagesChaptersAndSpecialStageCooldownRefuse sets PlayerData.m_ZhangJieSuoDic["2"] right after Start and then presses YouJianTou twice. The options test leaves ScreenAbout by calling PlayerLoop.SendApplicationPause(true) directly and then restarts from the save. After that restart it clicks BtnBangzhu at once. The pause test clicks PauseButton, and the music test goes straight from BtnReturn to BtnShezhi. The host's click used to refuse only a disabled collider. Now it asks whether a finger can reach the target at all: whether it is off the screen or under another object. Several of these steps should fail that check.

For the locked chapter, I keep the chapter locked and first prove the refusal. I press YouJianTou once, then try TeShuGuan1, and assert the message that it lies under JiangBeiDangBan. The map builder now makes that a real board, so this is the behaviour a player meets. Only then do I unlock chapter 2 and press the arrow again. I still expect XuanZeGuanKa to be 101. The special-stage test in PowerTests goes the same way, so it needs the chapter unlocked up front.

For the options flow, ScreenAbout gets a working ButtonBack. I press it and assert that ScreenOptions is shown again. Then I use the host's new background command with zero seconds. It pauses, unpauses and runs a frame, which is probably what persists the settings the restart checks. This is better than leaving the app paused through an engine call no player makes. The help and settings buttons on the start screen evidently sit behind BtnGongneng. So after the restart, and in the music test, I open that first and wait 2 seconds, which is probably the slide-out, before clicking. A shorter wait might still leave them unreachable. In the pause test, Escape is how a player opens ScreenPause. The scene builds the pause and confirm screens so that the same Escape doesn't also confirm in that frame.

The tests should pin down three things. The exact refusal text for a covered stage. A return to ScreenOptions from ScreenAbout. And that music and sound stay off and silent after the background round trip and restart. The remaining assertions (ScreenPause shown, timeScale 0, the help and about labels, the music clip names) stay as they are.